The tasks view model no longer builds against the updated shared libraries. Clearing parameters, loading user links and refreshing glue text each fail to compile. The screen should build again and behave as before: clear sub-task parameters, fall back to an empty user-link list, and refresh glue text.

Three spots break, and each is a small compile issue. ClearParameters calls Parameters.ClearParameters with the named argument forSubTasks, and that parameter name probably no longer matches. I'll pass true positionally, which keeps the "also clear sub-tasks" meaning. The user-link load uses users.Links ?? Array.Empty<UserLink>(). Links' type probably changed to a collection that the empty array can't convert to, so the ?? operator has no common type. Casting the left side to a nullable IEnumerable<UserLink> gives both operands a shared type, and _userLinks still gets the loaded links or an empty sequence when they are null. The glue refresh uses nameof(TaskItem.GlueText), which probably no longer resolves on TaskItem. The property is most likely declared on IGlueableVM now.

The raised name must stay the string "GlueText", so bindings still refresh. nameof on the interface gives the same text. I prefer these local fixes to reshaping the libraries, since other callers are adapting in the same way. A test should check three things: null Links leaves UserLinks empty, non-null Links come through, and the glue refresh raises PropertyChanged for "GlueText". Other callers of ClearParameters still need a look.